The "new" menu dropdown (PageContextMenu) opens in the wrong place. Its position is worked out from MenuNewPanel's coordinates but converted to screen space through DisplayScreen. In both left-to-right and right-to-left layouts, it should open right under the panel, aligned with its edge.

Right now the handler builds a point from MenuNewPanel.Left, Top and Height. In the right-to-left branch it also shifts the point left by the menu's width minus the panel's width. It then calls DisplayScreen.PointToScreen on that point. Those Left and Top values are relative to the panel's parent, so the conversion is only right if DisplayScreen is that parent. The menu controls appear to live in MenuLayout: the same form's other menu handlers, the hover-timer check and the progress-bar painting are being moved to MenuLayout. So DisplayScreen is probably the wrong reference here, and the menu lands offset by the difference between the two origins.

The smallest fix is to call PointToScreen on MenuLayout and leave the offsets alone: the ±2 pixel nudges and the right-to-left width adjustment. The alternative is to call PointToScreen on MenuNewPanel itself with local coordinates. That would need rewriting the offset arithmetic, and it would break consistency with the sibling handlers. I still need to check that MenuNewPanel really sits directly in MenuLayout. A test should open the menu in both text directions and check that its top-left (or top-right in right-to-left) matches the panel's bottom edge in screen space.